Three test classes each carry their own private copy of the helpers that find a control's `#N` on screen and type into a field. The copies have already drifted: one searches strictly after the anchor line, the others at or after it. The tests need one shared, consistent way to do this.

Right now ModsTests, PanelPagesTests and SpawnSearchTests each define a static `At(host, after, what)` and `Type(host, after, text)`. Each `At` splits `Screen()` into lines, finds the first line containing `after`, and returns `#` plus the index of the first line from there on containing `what`. The ModsTests copy starts at `from + 1`; the other two start at `from`. `Type` builds a `type N text` command from the first "] field" that `At` finds.

I am moving these onto ValheimHost as instance methods, since every copy only reads the host's screen and runs commands on it. The others then call `host.At(...)` and `host.Type(...)` and drop their copies. I am keeping the "at or after" rule, because two of the three classes already use it. ModsTests then also starts matching on the anchor line itself. Its anchors ("A tab of the Welvotra Sample mod", the Search label, "Clone name", "Everything", "Mod ▾") probably don't hold the searched text on that same line, but I still need to check each one. The existing ModsTests cases should still pass unchanged. I am also removing the stale issue-number references from those class comments.